Overlaying a logo that carries no recorded resolution (for example a JPEG saved without DPI, or any such image under libgdiplus, which reports 0 dpi) breaks the logo sizing in the overlay routine. Such logos should instead be placed at their plain pixel size.

Right now the logo dimensions are computed as logo.Width times gr.DpiX divided by logo.HorizontalResolution, and the same for height with the vertical values. The scaling exists because DrawImage at a point draws at physical size, so the pixel size has to follow the resolution ratio. When the logo records no resolution, libgdiplus reports 0, the division by zero in float gives infinity or NaN, and the docking offsets built from logoWidth and logoHeight come out meaningless. I'll guard each axis separately: if that axis's resolution is 0, use the raw pixel dimension, otherwise keep the current ratio. Checking each axis on its own covers a file that records only one value. I'll also extend the comment so the 0-dpi case is explained next to the existing 72-vs-96 example.

I still need to check whether DrawImage at a point, given a 0-dpi logo, actually draws it at pixel size, so that the placement matches what is drawn. For the test, a Bitmap copied from the logo records no resolution under libgdiplus. Overlaying that copy with each dock alignment should still put the red logo at the same docked spot as the original.